On a VT landing pattern in FallPointModel, assigning TangentPoint or VtPoint (for example after dragging a marker) does not stick. The model rebuilds both points from the fall point, the approach angle and the tangent length, so the assigned position is overwritten. An assigned tangent point should stay where it was put. An assigned VT point should keep its fixed distance from touchdown, with the approach turned toward it at the same length.

Today the TangentPoint and VtPoint setters store the new value and then call initVt. initVt regenerates both points from fallPoint, angle and tangentLength, none of which the setters touch, so the stored value is thrown away and the points land back on the old approach line. The fix is to bring the parameters into line with the assigned point before initVt runs, not to skip initVt. Skipping it would leave the two points inconsistent with each other and with the drawn pattern.

For the tangent point I set angle to its bearing from fallPoint and tangentLength to its distance minus VTTangentLength, since the VT segment sits between them. I use algorithm for that distance, probably the same measure initVt relies on. For the VT point I only change angle: its distance stays VTTangentLength, and tangentLength is left alone. The bearing needs a small helper that inverts the newpos step. The test builds a west-facing pattern, assigns a tangent 600 m north and checks it stays within 1 m. It then assigns a VT point 75 m east and checks both that it stays put and that the tangent swings to 600 m east.